The native region wrapper does not build as part of the project. It has no namespace and no imports. It refers to path, graphics, scan-request, point, rectangle, status and combine-mode types by names that nothing in the project defines. It also reads members with unclear short names (ou, io, acg, zr, aaj, yp and similar) that do not exist on any real type. The wrapper should compile against the project's shared GDI+ interop layer and the standard System.Drawing geometry types. It should sit in the same namespace as the other native renderers, and every region operation should behave exactly as it does now.

Today the class wraps a GDI+ region handle. Each operation calls a NativeMethods.Gdip… function, such as GdipCombineRegionPath, GdipIsVisibleRegionRectI or GdipGetRegionScans, and passes the result through SetStatus so that GetLastStatus can report it once. The body refers to types named GraphicsPath, GdiPlusGraphics, ScanRequest, IntRectangle, FloatRectangle, IntPoint, FloatPoint, NativeHrgn, GraphicsHandle2, GdiplusStatus and CombineMode. It reaches into them through fields whose names are unclear: path.ou, graphics.io, request.acg, point.zr/zs, point.aaj/aak, rect.yp…ys and rect.aam…aap. No using directives or namespace declaration come before the class, so none of these names resolve.

The interop layer the rest of the renderers now use lives in EvreRex.TextViewer. Its NativeMethods declares the flat API over NativeObjectPointer and NativeStatus. Every native object (graphics, path, pen, brush, matrix) derives from NativeObject and exposes its handle as the field Pointer. ShapeRenderer is moving into EvreRex.Native053, so this wrapper belongs there too.

I keep the type names the method bodies already use and bind them with using aliases at the top. GraphicsPath and ScanRequest both become NativeObject. GdiPlusGraphics becomes NativeGraphics and GraphicsHandle2 becomes NativeObjectPointer. GdiplusStatus becomes NativeStatus, and NativeHrgn becomes IntPtr. The point and rectangle names map to System.Drawing's Point, PointF, Rectangle and RectangleF, and CombineMode maps to System.Drawing.Drawing2D.CombineMode. I could add dedicated path or scan-request classes instead. But the wrapper only ever needs the handle, and a scan request is just a matrix pointer, which NativeObject already covers. Aliases keep the body intact, so the only edits left are the member reads, which become Pointer, X, Y, Width and Height.

The mapping order matters. The native visibility functions take x, y, width, height in that order. I pass point.X/point.Y and rect.X, rect.Y, rect.Width, rect.Height in exactly the positions the old members held. When graphics is null, the IsVisible overloads still pass default(GraphicsHandle2), which is now a zeroed NativeObjectPointer and converts to IntPtr.Zero, so the point is still tested in region coordinates. CombineMode now comes from System.Drawing, so its values must match what GdipCombineRegionPath expects. The NativeMethods declaration of that function, and of the scan and HRGN functions, still needs a look to confirm it takes these types: rectangle arrays, ref int counts, out uint, out IntPtr. On Mono, libgdiplus does not implement GdipGetRegionHRgn or GdipCreateRegionHrgn. GetHrgn will therefore record NotImplemented, and callers have to check GetLastStatus rather than trust the returned handle.

Beyond this file, the region P/Invoke entries must exist in NativeMethods with matching signatures. Any code that constructs or uses Region has to be able to see EvreRex.Native053. I should also check that nothing else still reads the old short member names on paths or graphics objects.

A test should create a region from a rectangle and check IsVisible for points and rectangles inside and outside it, with and without a graphics object. It should compare GetBounds in both the int and float forms against the source rectangle. It should combine the region with a path in each mode and check IsEmpty and IsInfinite afterwards. It should confirm that GetLastStatus reports a failing status once and then resets to Ok. On libgdiplus, a further test should assert that GetHrgn leaves a NotImplemented status rather than throwing.